Importing points from a text file does not keep the parsed X and Y values. Each row's coordinates are lost or the row ends up holding a bare number instead of a point. Each row should produce its own point with that row's X and Y.

In this import routine, pts is filled up to endrow with the same pt value. When an X or Y column parses, the code casts pts[j-1] to Pt3d and sets X or Y on the cast result. It then overwrites the slot with the double val. So the list entry stops being a point at all, and any later cast of that slot to Pt3d will fail. Pt3d is probably a struct, given how it is used. If so, setting a field on the unboxed copy never reaches the stored element, and the compiler may reject that form anyway.

I will pre-fill the list with a fresh Pt3d(0.0, 0.0, 0.0) for each row. This avoids any sharing even if Pt3d turns out to be a class. In both the X and Y branches, I take a local copy, set the field, and store the copy back. Setting X first and then Y on the same row must keep both values. A row whose parse fails still goes to the existing catch path and keeps its zero default. The outer pt variable may now be unused, which needs a look. A test should import several rows with distinct X and Y values and check that each element is a Pt3d carrying its own row's values.